The job tests are named and described against a numbered list in an external jobs document: the class summary points to a relative path outside the test code, and every test method carries a "J01_" to "J15_" prefix. Anyone reading the tests or the test runner output needs that document to make sense of the names, and the numbering has to be kept in sync with it by hand. The tests should stand on their own, with plain names that say what job each one covers and a summary that describes them in terms of the game.

The JobTests class, which derives from GameTest, holds fifteen xUnit facts, one for each job a player does in the game: first start, returning player, deleting progress, starting a run, grinding, a dungeon run, failure and cooldown, the ad, drops, item details, equipping, selling and upgrading, statistics, saves and achievements. Each method name begins with a two-digit "J" number. The class summary says each test covers a job "of ../shared/JOBS.md", so both the names and the comment depend on a file outside the test code and on the numbering inside it.

That dependency is the problem. The numbers carry no meaning in the test runner or in a failure report unless someone opens the jobs document. If the document is reordered, or a job is inserted, the prefixes go stale or every later test has to be renamed. The relative path in the summary is also fragile, because it assumes a directory layout that a reader of this class may not have. The descriptive part of each name already says what the test does, so the prefix adds nothing on its own.

I'll drop the prefixes so the names read FirstStart, ReturningPlayer, DeleteProgress, Start, Grinding, DungeonRun, FailureAndCooldown, Ad, Drops, ItemDetails, Equip, SellSellAllUpgrade, Statistics, Saves and Achievements. I'll also reword the summary to say the tests cover the jobs "of the game" rather than naming the document. The method bodies stay exactly as they are. The Sword, Ring and Shown helpers and the setup calls such as Load, Do and SaveItems are untouched. I considered keeping a number in some other form, for example in a trait or a comment, but that would keep the same coupling to the external list that this change is meant to remove.

A few edge cases need a check before I commit to the bare names. Start is the most likely to collide with something. If GameTest, or anything it derives from, declares a Start member, the new method would hide it and produce a warning, or change behaviour if some harness calls Start by reflection. I need to look at GameTest for that. The names Equip, Statistics and Saves probably do not clash with types in the game scripts, and StatisticsManager is a different name, but a quick compile will confirm it. I should also check whether the project uses a custom test orderer that sorts by method name. xUnit does not run facts in name order by default, so if no orderer is configured, the prefixes never fixed the order and removing them changes nothing.

Outside this file, anything that selects tests by their old names has to follow, such as a filter in a build script, a CI configuration or a note in a README. I'll search for the "J0" and "J1" patterns across the repository. The jobs document itself may still list the jobs by number, and it probably deserves a look so that it no longer claims a one-to-one mapping to test names, but that is optional for this change.

For verification, the same fifteen facts should still be discovered and should pass with unchanged assertions under their new names. The build should produce no new hiding warning on Start. The main thing to confirm is that discovery finds fifteen tests with the new names and none with the old prefixes, so that no filter silently ends up matching zero tests.